The control panel can crash when a client is added or removed while the connection thread is updating the property watchers. Add, remove and update run on different threads and share one dictionary with no guard. Adds and removes during an update must be handled safely.

DelayedMultiPropertyWatcher keeps its watchers in the plain `_watchers` dictionary. Update enumerates it on the connection thread, while Add, Remove, RemoveMatches and RemoveAll change it on the dispatcher thread. A change during that enumeration probably throws "collection was modified" or corrupts the dictionary. The ToList inside RemoveMatches only guards against the method changing its own enumeration, not against another thread. I will take a lock on `_watchers` in every one of these methods. That is the smallest fix, and it keeps the existing duplicate check and throw. A concurrent dictionary would still leave Update iterating a live view, and the per-watcher event hookup would not be atomic.

The test fills the watcher with 100 entries. A second thread then adds and removes a new settings object 2000 times while the test thread loops on Update. It should pass with no exception. Without the lock it should fail most of the time.